Many places that load prefabs through RuntimeResources.Load, or the save system's ResourcesLoad, follow the result with an `as GameObject` cast. The casts are noise and can silently turn a wrong-type asset into null. Loading should hand back a GameObject that callers can use directly.

Today InventaryControll fills its static prefabs dictionary once per nameItem with RuntimeResources.Load("UI/ItemInventary/" + nameItem) as GameObject, then instantiates from that cache under _parent. Other classes do the same thing, or wrap Instantiate(...) itself in `as GameObject`. I am taking out every one of these casts. That only compiles if RuntimeResources.Load and ResourcesLoad return GameObject, so the loader's return type probably needs narrowing in the same change. I will check that. I prefer fixing the loader over switching each call site to a generic Load<GameObject>, because every caller keeps its current path-only call shape.

A missing asset still caches null, as the comment in this class notes, and Instantiate then fails on each call. This change leaves that alone. One risk needs checking: callers that load non-GameObject assets through the same helper. RuntimeResources.Load("Grenade/TB_Sound") is called with its result ignored, and other callers may load sprites or audio. A build is the main test, plus a check that inventory items still instantiate with the item name and without the "(Clone)" suffix.